The summary comment on EnrollAndDeleteInTheCertificateWindow is hard to follow and vague. It does not say where Delete is clicked, its wording about the progress window is awkward, and one line runs far past the others. Readers of the test helper should be able to tell exactly what it does.

The summary walks through the steps of the helper. It opens the certificate window from Device > Edit Device Certificates, enrolls through SCEP (first with JP and no common name, then with the name), closes the progress window, deletes the certificate and closes the window. It then lists what comes back. Two places read badly. "Delete" does not say which control is used, even though the window probably offers it in more than one place, such as a tool bar or a context menu. The aside "(its header kept)" is squeezed into the progress-window step and makes that line much longer than the rest.

I only want to fix the wording, so the method body and what it returns stay as they are. I will state that Delete comes from the tool bar, after checking the body to confirm that is the control it clicks. I will drop the parenthetical, because the return list already names the progress window's header. Then I will rewrap the text to an even width. No test changes, because no behaviour changes.